When a new player goes through the prologue from Main, the attendance and review popups queued on Main do not open when play returns to Main. Also, a player who already left a review on the prologue's Choice screen would still be asked again. On return to Main the queued popups should open in turn, and the review prompt should be skipped if a review was already given.

Main queues the attendance and review popups behind whatever popup is open, and the prologue runs on top of Main in the scene stack. The summary on ToPrologue already says those popups wait on Main. Today a waiting layer only starts from RemoveLayer in BCScene, when the last open layer on that scene closes. Coming back to Main by Choice's Next closes nothing on Main, so the queue just stalls there. I'll split the start-next-waiting-layer check out of RemoveLayer into StartWaitLayer. BCSceneManager will call it when the current scene changes back, right after MoveShownLayers, so anything moved over still comes first.

For the review, I'll add RemoveWaitLayer to BCScene. In Main.OnEnable, if SaveData.isReview is already set, I drop the review popup from the queue. That way the prompt never opens, and no URL opens and no second reward is paid. I'll also update the ToPrologue summary to say this. Tests will run the prologue both ways and check three things. Without a review, attendance opens, then pays, then the review popup follows. With a review accepted, the popup stays closed, lastOpenedUrl stays null, and money equals reviewReward.